Commandos swim to the raft, but they never actually hurt the player once they get there. A commando should climb on and land hits, just as soldiers do, so that commando waves are a real threat. Both the plain "ZombieCommando" and the "ZombieCommandoOnRaft" variants need this. The existing survival test should also cover it: after a commando reaches the raft and some time passes, the player's health must drop below full.

In the enemy registration both commando entries pass 1f as the fourth numeric argument. The soldier variants pass 1.5f there, and their other values are close to the commando's. The surrounding arguments look like health, a damage range, some distances or timings, and a reward, so the fourth is probably a reach or engagement distance. I would check that against the `Enemy` signature. At 1f the commando probably stops just short of the player once it is on the raft, so `CommandoAttack` never connects, even though `CommandoMove` gets it there. Raising the value to 1.5f matches the soldiers, which already hit the player. Rewriting the movement or attack logic would be a bigger fix for what looks like a tuning gap.

Both the plain and the OnRaft commando entries get the same value so they stay consistent. Health, damage, the other floats and the reward all stay as they are. The survival test should keep its existing checks that the commando's position is a real number and stays near the raft. It should then run the simulation for 180 more steps at 1/30 s and assert that `PlayerStatus` health is below 100. I'll rename the test to say the commando climbs on and hits the player. The check that `StandIn.Errors` is empty stays at the end.